In the grid's list-change handling, the code that raises RowsAdded for an item added to the bound list, and then makes a cell current if none is, checks the same conditions twice in two separate statements. The comment above it begins "Nor for…", so it only makes sense next to the block before it. Tidy this so the flow and its purpose read clearly, with behaviour unchanged.

At present, for an ItemAdded change the handler raises OnRowsAdded for the one new row when the index is in range and the grid is not being disposed. It then has a second guard that tests the list-change type, m_disposing and the index range again, and also tests CurrentCell, before it picks a visible column for the current cell. The duplication hides that the two steps belong together. The comment does not say which grid leaves out RowsAdded, so it depends on the comment before it. I want one early return for anything other than a valid ItemAdded while the grid is not being disposed. OnRowsAdded follows unconditionally. Then a short second guard on CurrentCell and the index. I also rewrite the comment so it states on its own that Mono's grid sends no RowsAdded for rows of the list's items, whether added or reset.

I keep the e.NewIndex >= RowCount test after the event on purpose. A RowsAdded handler, such as the VAT grids' handler that copies the current line's invoice, could change the rows, so the bound has to be checked again before a cell is made current. The CurrentCell check likewise has to come after the event, because the handler may set a current cell. The Reset branch stays as it is. A test should confirm that an item added to the list still raises exactly one RowsAdded for its row. It should also confirm that a current cell is set only when none exists, and that nothing fires while the grid is being disposed or when the index is out of range.